When I use the monitors table's "Show all" and then press Esc to restore, monitors I had hidden come back visible. The conditions table has the same problem with its temporary show commands, except for surface conditions. After a temporary show, Restore should always return every monitor and condition to the visibility it had before. Users rely on Esc to undo a temporary view without losing their own hide/show choices.

Today MonitorsTempShowCommand's showHideMonitors saves each monitor's drawing state, and hides them all, only when _monitorSubject equals exactly Point, Curve, Surface or Solid. "Show all" fails that check, so nothing is saved and Escape has no snapshot to restore. BoundaryConditionsTempShowCommand is worse. Its guard is a repeated comparison against ConditionSubject.Surface, so only the surface subject saves state. The real intent is "save once, at the start of a temp-show session". A later kind added to the accumulated mask must not overwrite the snapshot. I don't want to widen the subject list, because a combined mask built up over several clicks would then save again in the middle of the session and lose the original state. Instead I'll record whether the subject mask was None before the update, and use that as the save-and-hide trigger. This goes into both Execute paths, the tuple toggle and the bare subject, in both commands.

Tests go in the scripting unit tests. For monitors: create a Point monitor and a Curve monitor, hide the Curve one, run Show all, then Escape, and assert the Point monitor is visible and the Curve monitor is still hidden. For conditions: show Point conditions, check that the curve condition is hidden meanwhile, then Escape and assert all conditions are visible again. Both commands show in the window manager's viewports, so the tests construct a PreWindowManager with null arguments when none exists.